The owner-draw handlers for the border style dropdowns use a one-letter local, `s`, for the item text they paint. Similar short names such as `temp` and `tmp` appear elsewhere in the PopView dialogs. These names say nothing about what the value is. The names should say what each value holds, so the drawing code is easier to read, and nothing the user sees should change.

In this file's draw-item handler for `borderStyleCmb`, the code does the following for a valid `e.Index`. It reads the item at that index into a string named `s` and builds a near-aligned `StringFormat`. It then takes one of two branches: one for the hover state (NoAccelerator | NoFocusRect) and one for normal drawing. Both branches draw the image from `imageList`, then call `DrawString` with `s` at `r.Left + size.Width`, then draw the focus rectangle. The name `s` gives no hint that it is the item's display text. I am renaming it to `text` and updating its two uses in `DrawString`.

This is a naming cleanup only. The cast, the branch condition, the positions and the brush stay exactly as they are, and I am not merging the two identical branches in this pass. The sibling dialogs have the same handler pattern, along with `temp`/`tmp` locals, and should get matching names so the codebase reads the same everywhere. I need to check that no other local named `text` is already in scope in this handler. Apart from compiling, the test is a look at the dropdown: items should draw exactly as before, both on hover and normally.